Nearly every test in JobTests ends by leaving 患者シート the same way: press Escape on 患者名 and answer Yes to the confirmation so the patient being entered is dropped. That three-line sequence is copied into each test, and one test (the 施術シート day-button click) does it differently, pressing Escape inside another Using block without its own Yes answer. I want one shared, clearly named way to discard the patient, used by every test, so the cleanup is consistent, reads as intent, and can't quietly differ between tests.

Today each test that opens 患者シート and leaves a half-entered patient behind ends with the same block: a Using with a MessageBoxAnswerer set to DialogResult.Yes, and inside it Press(f.患者名, Keys.Escape). The escape asks whether to drop what was typed, and the answerer says Yes. This block appears in the duplicate 前患家名 test, the load test (where it also clears the sheet before the F1 search dialog is used), the step-by-step focus test after boxes is disposed, the Validated-handler tests for 同意 dates and 郵便番号, and the 往療ID lookup test.

The odd one out is the test that checks a click on a day's button of 施術シート reaches the button and not the label. There the Escape is pressed inside an existing Using block, right after F施術シート.Btn_患者.PerformClick(), with no Yes answerer of its own. It probably relies on whatever that outer Using object does with the confirmation box; I still need to check what that object is and whether it answers the prompt the same way. Either way, that test's cleanup depends on surrounding state rather than stating its own answer.

I'll add a private shared helper on JobTests, taking the 患者シート, that opens the Yes answerer and presses Escape on 患者名, with a summary comment saying the patient being entered is dropped. Every one of the copies becomes a single call. For the 施術シート test I move the discard outside the outer Using, so it runs after that block has disposed and uses the helper's own Yes answer. That keeps every test's final step identical. I'm deliberately keeping the helper next to the existing Press and Fill helpers rather than, say, moving cleanup into a test teardown: the load test calls the discard in the middle, before PickRow, so it isn't purely end-of-test cleanup, and some tests may not want it at all.

Edge cases: the discard must still happen with focus semantics the tests expect; the helper uses f.患者名 exactly as before, so key routing is unchanged. In the focus-step test, boxes is disposed and asserted empty before the discard, so the new answerer's dialog doesn't leak into that collector — the order there stays as it is. In the 施術シート test, moving Escape after the End Using means the discard no longer happens under the outer object's scope; if that object was collecting message boxes, the confirmation now isn't seen by it, which seems right since the test asserts nothing about it. I need to confirm that after Btn_患者 returns to 患者シート, pressing Escape outside the block still reaches the form.

Nothing outside this test class should need to change; the helper is private and only wraps existing pieces, MessageBoxAnswerer and Press. The Fill helper is Friend Shared and other test classes may use it, but the new one has no reason to be visible beyond this class.

What the tests should pin down stays what they already assert; the refactor must not change outcomes. Running the whole class should show every test still passing, in particular that the load test still gets a clean sheet before the search dialog picks the row and that 患者ID and 患者名 are then filled from the chosen row, and that the 施術シート test no longer depends on the outer block to dismiss the prompt.